When the social window is reopened, it can come back in a stale state. The previously selected tab is not properly refreshed. The mail list can open on a leftover page number. Composing a mail can hit a missing mail object. Reopening should always show a fresh, consistent view.

Right now `Open()` calls `SetTab(SelectTab)` with the tab that was already selected. `SetTab` probably skips or short-circuits its work when the requested tab equals the current one. So reopening never rebuilds that tab's content, even though `Open()` clears the friend lists and `RecvMailList` right afterwards. I'll store `SelectTab` in a local, set `SelectTab` to -1, and then call `SetTab` with the saved value. That forces a real switch without changing how `SetTab` compares. I'd rather not add a force flag to `SetTab`, because other callers still need to check that. `currMailPage` also survives between openings, so I reset it to 1 when the mail list is cleared.

During resource setup, `mailToPost` may still be null before the edit view uses it. I'll create a `Mail` only when it's null, so an existing draft is kept. A test should reopen the window on each tab and check that the content refreshes and the mail page starts at 1.